Assigning null to the trade view model's AccountComprehensiveInfo throws a NullReferenceException, because the order's account details are refreshed right after the assignment. Clearing the account source should work without an error, and the order should no longer carry the previous account.

In the AccountComprehensiveInfo setter, I detach the StockAccountChanged handler from the old value. When the new value is non-null, I attach it to that value. Then UpdateOrderAccountInfo runs unconditionally. That method reads AccountComprehensiveInfo.CurrentAccount with no null check, so a null assignment crashes. The comment above the call already admits this.

I could skip the call in the setter when the value is null. That would leave Order.Account and Order.AcctType holding the old account's values. Instead, I make the check in UpdateOrderAccountInfo use AccountComprehensiveInfo?.CurrentAccount. A missing info object then falls through the same path as a missing current account. This also covers any other caller of the method. The else branch probably clears the order's account fields, and I need to confirm that before I update the setter comment to say so.

A test should assign a populated info object, then null, and check two things. No exception is thrown, and the order's account is cleared. It should also cover an info object whose CurrentAccount is null.